The camera setup in Level43Obstacles keeps a local variable, localX0, that is assigned through a chained assignment and never read. Its name suggests an x coordinate, although the value is written to y. The clutter and the comment explaining it make a simple position reset hard to follow. The setup should be plain, with no change in behaviour.

Right now the camera's localPosition is copied into _position, because it is a struct copy. Then _position.y and localX0 both get x0 (0) through a chained assignment, and the copy is written back. localX0 is never used after that, judging from this method. The name also misleads: it says X while the value is y. The second sentence of the comment above x0 exists only to explain this chained assignment to the unused local. I'll assign x0 straight to _position.y, delete localX0, and cut the comment back to its first sentence.

I'm keeping the read-modify-write through _position, since assigning localPosition.y directly doesn't compile in C#. The camera still keeps its local x and z and ends up at y = 0. The line-number references in the nearby comments ("line 36", "line 37") will probably drift with this edit, so I'll check the one that remains. A test can simply confirm the camera's local y is 0 and x and z are unchanged after setup.